In the slots grid, the transport (link icon) column still shows the red missing-image cross for rows whose link is unknown. That happens both for freshly added rows and when the link kind has no icon. Setting the cell's null value to null was meant to hide the cross, but it has not done so. Those cells should show nothing, so the grid looks clean and the cross is not mistaken for an error.

Right now AddIconColumn sets DefaultCellStyle.NullValue to null on the image column, hoping an empty cell will draw blank. The cross still appears, probably because DataGridViewImageColumn or its cell template supplies its own error image whenever the value is null, and the style setting doesn't get past that. There are two ways a transport cell ends up null. One is a new row in gridSlots that ShowTransport has not touched yet. The other is TransportIcons.For returning null for a link kind with no icon, which is likely why ShowTransport needs a fallback.

Rather than fight how the column treats null, I'll make sure the cell never holds null. I'll add one shared 1×1 transparent Bitmap as a static field and put it in the transport cell when the row is created. ShowTransport will coalesce a null from TransportIcons.For to that same bitmap. The relay branch returns TransportIcons.Relay(), which I assume never returns null. Because the bitmap is static and shared, nothing is allocated per row and there is nothing to dispose. The NullValue setting then does nothing useful, so I'll drop it. It is also worth checking whether other image columns built through AddIconColumn depend on it. A test should check that a new row and a row with an unknown link both hold a non-null blank image, not null.